The new-role guide step, which appears after the first levels and offers to try the fifth role, should lend that role for a single run only. Right now the loan does not stay temporary: the player's own role is probably overwritten in the save or not restored on leaving the run. The fifth role should run, the saved role should stay the player's own, and the main page should show it again afterwards.

The guide step ends in `SetRoleForTest`, which remembers the current role in `testRoleId` and then assigns the lent id through the `CurRoleId` property. That setter probably does more than store the value, such as saving "CurRoleId" or updating the UI, so the loan leaks into the player's own state. Later, `backRoleTest` only rebuilds the role list and clears `testRoleId`. It never hands the saved id back, so the role chosen after the run is still the lent one. I would rather keep the existing test-role mechanism than add a separate trial flag. The plan is to set the backing field `curRoleId` while lending, explicitly save `testRoleId` as "CurRoleId", and in `backRoleTest` set `id` and `CurRoleId` back to `testRoleId` before clearing it.

The test needs to reach the step naturally. It stars levels 1 to 3 at "3" and level 4 at "1", presses go, closes GiftPack1 and presses the NewRoleUI button, then waits until the run has started and is not paused. At that point it checks that `RoleController` reports role 5 while the stored "CurRoleId" is still "1". It then loses focus, presses the menu's back button, and asserts that `RoleModel` and the UI are both back on role 1, with no errors.